The publication logic is littered with redundant casts: object casts around reference comparisons, interface casts before member calls, and double casts on numeric literals. They make the bookmark and output code harder to read. The code should read cleanly while bookmarks and output behave exactly as today.

In CreatePubStructBookmarks, the checks cast to object before comparing. The first compares parentNode.ParentNode against null and _targetPub.RootNode, which decides whether ancestor bookmarks are built first or the node hangs directly off root. The second compares parentNode.Volume against _targetVol, which decides whether the name becomes PlaceHolderBookmarkText with $name$ replaced. The casts only force reference equality. When the static types are interfaces, == already means reference equality, so the casts are noise. I prefer plain == over object.ReferenceEquals, which would be just as verbose. The one risk is a user-defined operator== on any of these types, which would change the meaning once the cast is gone. I still need to check that, and I think it is probably absent.

The same cleanup is happening in the related output and tab code. There, _targetVol.UpdateDb(), node.ID and _targetPub.Name are called without interface casts, and the (double) casts before 10000 and 72 go away. For those I need to confirm that each member resolves unambiguously on the declared type. In the arithmetic, a double operand should keep the multiplication in double. A test should pin down that the bookmark nesting matches the outline, that children of the root attach to root, and that nodes from another volume get the placeholder text.